In the avatar manager's window-title handling, failures vanish without a trace. Refreshing the list of window titles, applying a new title across the selected avatars, and opening the change-window-title dialog each catch every exception and do nothing with it. When something breaks, such as a missing avatar, a short attribute list or a null title, the user sees no effect and support has nothing to go on. These failures should be recorded in the application log with the exception attached, while the UI should keep behaving as it does now. The title dialog should also release its resources once it closes.

At present three handlers in this form end in a bare catch. One fills WindowTitleCombo and clears the selection. One walks avatarIds and rewrites attribute slot 2 of each avatar's first child node with the new title before calling SaveObject. The last builds frmChangeWindowTitle, wires its OnReplaceWindowTitle and OnRefreshWindowTitle events, and shows it modally. The comments already admit the weak spots: a null avatarIds or title throws, and a GetAttributeList shorter than three entries throws on the index. Each of these is then silently swallowed. The dialog is never disposed after ShowDialog returns. A modal form is not disposed on close, so it holds its handles until the GC finalizes it.

I don't want to change the control flow. Adding validation or rethrowing would change how the dialogs behave for users, and the wider effort in this form and its neighbours is clearly to log, not to fix. So each catch captures the exception and calls Log.Write under Log.Modules.AvatarManager with Log.LogTypes.Error. Each passes a distinct message from the Messages resources: Err_WindowList, Err_AllWindow and Err_ChangeWindowTitle. The logs can then tell which operation failed. The comments that say "swallowed" need to say "logged". I'll dispose dlgwinTitle right after ShowDialog. If ShowDialog itself throws, the dispose is skipped and the catch only logs. A using block would cover that path too, so that is worth reconsidering. Elsewhere the same pattern goes into LoadAvatars, ShowObjectDetails, the designer's view handlers, and the create-avatar dialog disposals.

The Messages entries have to exist, and I'd check that the Log.Write overload accepts the exception argument. A test should drive the title update with a null title, or an avatar whose attribute list has fewer than three entries. It should assert that no exception escapes and that one error entry with the Err_AllWindow message is written. A second test should check that a successful dialog round-trip leaves the form disposed.